The skin-loading test checks assets such as the app icon and the lobby menu, but not the skin's default theme. Nothing confirms that the theme named by DefaultTheme is among the skin's themes and that its definition is registered as a XAML asset. This should be covered so regressions are caught.

Right now the test loads the default skin and asserts things about individual assets: the icon's type is AssetType.Binary with the expected pack URI, and the MainLobbyMenu value's first item links to the help URL. It says nothing about themes, even though the skin exposes a DefaultTheme name, a Themes collection of ThemeHeader entries and an Assets registry with a Find that returns an AssetRecord through an out parameter. A skin whose default theme is missing, or whose definition is registered wrongly, would still pass.

I'll add a check beside the icon assertions. It finds the ThemeHeader whose Name equals skin.DefaultTheme, looks up its Identifier in skin.Assets, and asserts both that the lookup succeeds and that the record's type is AssetType.XAML. I'm reusing the Assets.Find lookup rather than comparing paths, so the test pins the contract (the default theme resolves to a XAML resource of the skin) without depending on where the file sits. If no header matches, the Find on Themes probably returns null and the test fails with an exception rather than an assertion. That is acceptable, but I should confirm the default skin's manifest really names a theme it contains.